The friend Duel menu screen does not build against the current GUI controls: the challenge "Vs" image is assigned through a member the image control no longer exposes. The screen needs to compile again and keep showing the right in/out challenge image.

Right now the friend Duel screen loads "Gui/Textures/ImageVs" plus "In" or "Out" (In when `accept` is non-null) and assigns it to `imageVs.Image`. The image control now keeps its texture in a public `Texture` field, and it has no `Image` member, so this assignment no longer compiles. The fix is to assign the same loaded Texture2D to `imageVs.Texture`. The same pattern applies in the location menu flag code, where `flagItem.Image.Image` becomes `flagItem.Image.Texture`. I'm not adding an `Image` alias to the control just for this one caller.

While I'm in the file, I drop the unused `Magic.Gui.Unity.Scene` import. I also mark the class `partial`, probably so its logic can be split into another file the way the achievements screen is. I still need to check that no other code in this file depends on that namespace. A test should check that the In/Out texture choice is unchanged and ends up drawn by the control.